Across the master data transfer code, every writer that stamps a record sets SysIndexState to a bare literal 0. This happens for companies, orders, client groups, units, case file references and other entities. The reset value is repeated in many places with nothing tying it together. I want that default defined once and referenced everywhere, so it cannot drift and can be changed in one place.

Right now each transfer routine in this file resets the target with the literal 0 right after stamping SysModifyUser with "trafoguidid". There are four such routines: the company one and three others that rely on target.Company being non-null. The sibling transfer classes do the same with "transfer" as the user, both on insert and update paths. Nothing ties these zeros together, so a future change to the "not indexed yet" default would mean hunting down every assignment and hoping none is missed. I'll give the value a single name in a shared constants holder for the MasterDataTransfer namespace and assign that instead. Because it is a plain constant with the same value, behaviour stays identical.

I'm deliberately leaving the SysModifyUser literals alone. They differ between this file ("trafoguidid") and the others ("transfer"), and folding them in would change meaning or need its own decision. The change touches every site that assigns SysIndexState in the namespace. That includes the client group DTO built inline before InsertClientGroup and the three child-copy helpers for subject, subject group and cost centre. I should grep afterwards for any remaining "SysIndexState = 0". A test only needs to pin that transferred records, inserted or updated, still end up with SysIndexState equal to 0.